The ApplicationLayer code carries using directives that nothing in the file needs, and they add noise and build warnings. In this store-ratings file and its neighbours, unused namespace imports should be cleaned out with behaviour left exactly the same.

This file imports Ixritec.ApplicationLayer.Articles and Ixritec.ApplicationLayer.TaskManagement. As far as I can tell, no type from either namespace is referenced. The rest it probably does use: System, the collections and Tasks namespaces, Core.AyncSupport, Core.Presenters, Products, StoreRatings.Exceptions, and the BlKeyPerformanceIndicator, BlKeyPerformanceIndicatorType and BlTarget aliases to the BusinessLayer StoreRatings types. The same clutter turns up across the Monitorings, StoreRatings and Planograms code, so I am treating this as one sweep across many files rather than a one-off.

I am only deleting directives, not reorganizing or sorting them, which keeps the review trivial. The risk is an extension method or an ambiguous name that quietly depends on one of these namespaces. The code could then still compile and bind a call differently, or fail to compile at all. The proof is a clean build with no new errors plus an unchanged test suite. Nothing new needs its own test.